In raw OAI harvesting, each page is copied into the save location named by prefix, page number and ".xml". When that copy fails, for example because a file with that name already exists, the error is silently swallowed. Nobody learns that a page was not saved. Such failures should be reported so the user knows the saved output is incomplete.

In raw mode, this harvester treats args["crosswalk"] as a path prefix and copies aFiles[0] to that prefix plus TotalTokens and ".xml". It does this once for the first page and again inside the resumption-token loop. File.Copy does not overwrite, so a leftover file from an earlier harvest makes the copy throw. Both catch blocks are empty, so the page is lost without any notice. I'll bind the exception in both places and send a message through OnMessage that includes e.ToString(), so the target path appears in the text. Paging continues afterwards.

I considered stopping the run here, as the form-driven harvest does, but this class reports through events and has no UI. Reporting and continuing also matches the related harvester. I'll update the comment that says failures are ignored. A test should point the raw prefix at a folder that already contains "1.xml". It should check that the pre-existing file is left unchanged and that a message naming that path is raised.